Unlimited-length columns across the persistent database classes are marked with a bare magic number, -1, in their size attribute. Readers have to remember what that number means. Mark these columns in a self-describing way, and update the doc comments that explain them to match.

Right now Inspection_Notes, along with the notes, description, setting, reason and attachment columns in many other persistent classes, carries Size(-1). The comments have to explain that -1 means "unlimited". XPO's SizeAttribute exposes a named Unlimited constant for exactly this purpose. Using it says the intent at the attribute itself, and it avoids depending on the literal value. The column mapping should not change, because the constant stands for the unlimited size the -1 literal already asked for. It would be worth confirming that against the XPO version in use.

The doc comments that mention "Size(-1)" need to be rewritten to name SizeAttribute.Unlimited. Otherwise they describe code that no longer exists. Some of these lines get long, so I'll rewrap them. The replacement should be applied everywhere Size(-1) appears, including byte[] fields like Attachment_File, so the codebase stays consistent. A search afterwards should find no remaining literal. No behaviour changes. A test, if any, would check that the generated schema for these columns is identical before and after.